Adding prices where one side is null gives back the one static Free price object that everything shares. If a caller then changes the Value on that result, every later "free" price carries that value. Each such sum should give back its own independent zero price, so that a change to one result cannot leak into others.

Right now `MITEBEX_Price.Free` is a public static field that holds a single `new MITEBEX_Price()`. The comment on the addition operator says that when either operand is null, the operator returns the shared Free instance. Since `Value` can be set, code that takes the result of `null + price` and assigns to it changes the static object. After that, every later free sum, and every direct use of `Free`, sees the changed value instead of zero. I could make the operator build a fresh price for the null case and leave the field alone. But then `Free` itself would stay shared and mutable. Turning `Free` into a getter that returns a new `MITEBEX_Price()` on each read fixes both paths at once and keeps the same name for callers. Then the operator comment needs to say "a new Free price".

I also want a test that pins down the aliasing. It takes `null + new MITEBEX_Price(1, "EUR")`, sets its Value to 5, and checks that a second null sum still has Value 0. Probably any other code that compares prices to `Free` by reference, rather than by value, needs a look, since each read of `Free` will now give a distinct object.